Yarn carrier type mapping misclassifies two cases. A carrier whose type name is plain "Int1" does not resolve to Intarsia1, unlike its variants. The numeric code 20000 maps to the generic U plus/minus type when it should map to the BMS U plus/minus type.

In McAttribUtil, the string switch over ycTypeName sends "Intarsia1", "Int1_Var2" through "Int1_Var4" and "Int1_Coarse" to YcType.Intarsia1, but the bare "Int1" is not listed. Because "Int2" already has its own arm, "Int1" probably shows up in the data as well. It currently falls through to whatever the default arm returns, which still needs a look. The fix is to add "Int1" to that existing pattern rather than give it a separate arm, so the whole Int1 family stays in one place.

In the numeric switch, 20000 returns YcType.UPlusMinus, but that code should resolve to YcType.BMSUPlusMinus. I should check whether any other code still relies on 20000 yielding UPlusMinus.

Tests should pin "Int1" to Intarsia1 and 20000 to BMSUPlusMinus. They should also confirm that "Int2" and the neighbouring codes 19001 and 21000 keep their current mappings.